In the posts page code-behind, the share and delete handlers name their casted sender `img`, even though the sender is a generic view or a SwipeItem, not an image. This misleads anyone reading or maintaining these handlers. The wanted outcome is variable names that match what the sender actually is, with no change in behaviour.

Three handlers in the posts view share one pattern. Two share handlers and DeleteSelectedItem cast `sender` and read its BindingContext as a PostModel. They pass it to `_viewModel.SetSelectedItem`, then either call Share.Default.RequestAsync or delete the item and reload the list. In every case the local is called `img`. In the first handler the cast is to Microsoft.Maui.Controls.View. In the other two it is to SwipeItem. The name probably dates from an image tap handler and was copied along. It suggests an Image that isn't there.

I'll rename the local to `view` where the cast is to View and to `swipeItem` where it is to SwipeItem. I'll keep the casts, the `as PostModel` conversion and the calls exactly as they are, so null handling and control flow stay the same. This is a readability pass alongside a similar cleanup in the posts view model, where temporaries before a return are inlined. No behaviour changes, so existing tests, if there are any, should keep passing without edits.